When a collectable bunny lands while it is moving right, it is meant to hop back to the left. It never gets a leftward speed, though, so it stalls instead of bouncing back. The bunny should come back off the ground moving left as designed.

In CollectableBunny, the code computes maxX, negates it under some condition so the intended horizontal direction becomes leftward, and then clamps vel.x with Mathf.Clamp(vel.x, 0, maxX). When maxX is negative, the lower bound 0 is above the upper bound. Clamp with inverted bounds returns 0 for any negative vel.x, so the leftward speed never lasts. vel.y is clamped between 0 and maxY, and I leave that alone.

The fix is to order the bounds by using Mathf.Min(0, maxX) and Mathf.Max(0, maxX). That keeps the positive case exactly as it is and lets the negative case reach maxX. Dropping the clamp or branching on sign would also work, but reordering the bounds is the smallest change. For the test, I build a bunny with Rigidbody2D, Animation, BoxCollider2D and jumpFactor 10. I run its first kinematic frames, move it right, send OnCollisionEnter2D with a "terrain" edge collider, wait 0.2 seconds, and assert that velocity.x is -8. I should still check how -8 follows from jumpFactor.